The data provider class in the AlriTia.Proxies namespace, QuameLiaCoreDataProvider, no longer compiles against the current project layout. Several of its imports point at things that are not namespaces or do not resolve. Its constructors and field expect a parent collection type under a name that no longer matches the collection class. The [Version] attribute on SetCurrentDataPackage is ambiguous. The error reporting call in the collaborator-added handler goes through ErrorHandling.Errors rather than Diagnostic.Errors, which the rest of the code uses. The file should build again with its runtime behaviour unchanged, so the sidebar proxies can ship.

Right now this provider imports AlriTia.Extra.MoreQuameLia.Types as if it were a namespace, along with AlriTia.SideBar.PopupColoredItems and UIServiceBase. It stores its owner in a readonly _parentCollection typed as QuameLiaCoreDataProvidersCollection, and all four public constructors take that type. The collection class it pairs with is LiveDoxCoreDataProvidersCollection, and that class now holds its _currentItem as a QuameLiaCoreDataProvider. So the two halves point at each other under mismatched names, and neither side resolves.

The import failures share one cause: these containers are types, not namespaces. Types like Generics, Theme and Lists in the neighbouring files have to come in with using static. A plain using of a class is a compile error. The PopupColoredItems and UIServiceBase imports look unused here, so I'd rather drop them than chase where they moved. I still need to check that nothing in the body refers to them. The error call in the catch around collaborator addition uses ErrorHandling.Errors. Everywhere else, this pass settles on Diagnostic.Errors.OnError, and the collection class itself carries [Diagnostic.Support], so I'll point the call there. Diagnostic is probably resolvable in this file through the imports it already has. If not, a using alias like the one the other files use is the fallback.

The [Version(0, 9)] attribute on SetCurrentDataPackage probably binds ambiguously now. Both AlriTia.Auxilliary and something reachable through the imports can answer to the short name Version, and System.Version is the obvious suspect. I could alias it at the top, but it appears once here. Writing AlriTia.Auxilliary.Version in place is the smallest and clearest fix. It also doesn't change what the [Updated] attributes resolve to.

For the parent collection I'll retype the field and all four constructor parameters to LiveDoxCoreDataProvidersCollection. I'll leave the class name QuameLiaCoreDataProvider and the previousProvider parameter types alone, because the collection already refers to the provider by that name. Renaming the provider as well would break the other side again. The two chained constructors pass parentCollection straight through to this(...), so only the signatures change. Callers that create providers, probably inside CreateDataProviderInstance and its siblings on the collection, already hold a LiveDoxCoreDataProvidersCollection. I still need to check any other call sites.

There is no behaviour to change, so the main check is that the solution builds with these files together. Beyond that, a test should build a provider with a collection instance and confirm that both the element-based and data-package-based constructors keep the given parent and copy state from a previousProvider when one is passed. Another test should force the collaborator-added path to throw and check that the exception reaches Diagnostic.Errors.OnError with this provider as the sender, and that the Debug.WriteLine after the catch still runs.